The help panel freezes the game when a help text contains a single word that is wider than the allowed row width. This can be a long compound term, a URL-like string, or a word in a language with long words. Wrapping never moves past that word, so a new empty row object is created over and over and the loop never ends. An over-wide word should instead get a row of its own, even if it sticks out past the limit, and wrapping should carry on with the next word. The same problem exists in every help-text section, so all of them need the fix.

The wrapping code splits the help text into bufWords and runs a while loop over k. Each pass creates a row GameObject, parents it to this.gameObject, and then runs an inner for loop from j. That loop appends one word at a time to firstStepinRow, writes it to txtMesh.text, and reads meshRend.bounds.size.x. If the width is below maxSizeHelpTextMg, the word is accepted: j is incremented and secondStepinRow takes the new text. Otherwise the text is restored to secondStepinRow and the loop breaks. The outer loop exits only when k reaches bufWords.Length, and k is set only by the inner loop.

The hang comes from the case where the first word tried on a row is already too wide. Then j stays the same, the break leaves k equal to j, and the next pass starts again from that same word with a fresh empty row. The while condition stays true forever. Each pass also leaves behind another empty row object, so memory grows while the frame stalls.

The smallest fix that guarantees progress is to accept a word whenever the row has no text yet. I will add an alternative to the width test: accept the word if the width is below maxSizeHelpTextMg or if secondStepinRow is null or empty. secondStepinRow holds the last text that fit on the current row, so it is empty exactly when no word has been accepted there. I am assuming it is reset with firstStepinRow at the start of each row. The reset of firstStepinRow is visible, but I need to check the secondStepinRow reset in every section; if it is not reset, the guard would never fire after the first row. With this change, every row takes at least one word, j always moves forward, and the loop must end. The row will be wider than the limit, which I accept in exchange for termination.

I considered two alternatives. I could break the long word by characters, but that needs hyphenation rules and more width measurements, and it changes how the text reads. I could skip the word, but that loses content. A guard on the outer loop that detects no progress would stop the hang, but it would drop the rest of the text. Keeping the word on its own row is the least surprising result.

The same greedy loop appears in several sections of the file, one per help panel, each with its own copy of the width test. I will apply the same condition to every copy, or the hang will remain in the panels I miss. I will also update the comments that describe the old behaviour: the one above the while loop, the greedy-wrap description, and the note in the else branch. They currently say the row stays empty and j does not move, which will no longer be true. A word that overflows after earlier words still triggers the else branch and starts a new row as before, so normal wrapping does not change.

A test should check several cases. A single word wider than the limit should produce exactly one row containing that word, and the loop should finish. A long word in the middle of a text should sit alone on its row, with the text before and after wrapped normally. A text made only of short words should produce the same rows as before. An empty or whitespace-only text should still skip the loop through the bufWords.Length check.